Menu entries for state (toggle) buttons and pop-up submenus are built from enum values of MenuEntry.EntryType. Those values have been renamed to StateButton and PopUp, so the toolbar-building code no longer matches them. Toggle buttons and pop-up menus should keep appearing on the toolbars as before.

The toolbar builder walks each MenuEntry and branches on MenuEntryType. One branch creates a StateButtonTool and another creates a PopupMenuTool. These branches still compare against EntryType.Check and EntryType.Popup. The enum members are now probably named StateButton and PopUp, so the old names no longer resolve. The file either fails to compile, or, if old members somehow remain, toggle and pop-up entries would fall past their branches and never reach toolbarsManager.Tools.

The fix is to update both comparisons to the new member names. I won't add aliases in the enum. Keeping two names for one kind would invite the same mismatch later. The bodies of the branches stay as they are: tool construction, the DocumentRelated handling and the syncInfo bookkeeping. Other places that switch on EntryType, such as menu definitions, serializers or sync code, still need a search for Check and Popup. A test should build a menu holding one entry of each type and assert that a StateButtonTool and a PopupMenuTool are registered with their EntryID keys.